The customer helpers in the util layer still use their own local enums for the customer/supplier type and for price levels. Related code is moving to a shared set of global enums. That leaves two sources of truth for the same integer codes stored in customer_supplier and used as price_level_id. These helpers cover the reserved-customer lookup, the special-price customer filter and the built-in retail and wholesale customers. They should use the shared definitions so every module agrees on which number means customer, retail, wholesale or special price.

This code looks up the reserved retail and wholesale customers when either id is still -1. It builds a query on customer_supplier whose type filter is written into the SQL as the integer of eCSType.Customer, with only owner_id passed as a parameter. Elsewhere it collects customers whose price_level_id equals ePriceLevel.特殊价. When it synthesizes the two reserved customers, it stamps them with ePriceLevel.零售价 or ePriceLevel.批发价. None of that logic is wrong in itself. The problem is that these enums duplicate codes that other modules now take from gVar, such as gVar.enumPriceLevel and gVar.CustomerSupplierType.

I keep every query and branch exactly as it is and only change where the constants come from: gVar.CustomerSupplierType.CCUSTOMER, and PRICE_SPECIAL, PRICE_RETAIL and PRICE_WHOLESALE on gVar.enumPriceLevel. I also update the comment above the SQL so it names the new source. I am not adding a mapping layer. Two parallel enums are exactly what I want to remove.

The real risk is numeric drift. These values are compared against integers already stored in the database and concatenated straight into SQL. I have to confirm that each gVar member has the same underlying value as the one it replaces. If not, the reserved-customer lookup would quietly find nothing and the special-price filter would pick the wrong rows. I still need to look at whether the old local enums have other users, or can be retired once everything is moved.

A test should pin down three things. The reserved lookup returns the same row_id values for a given owner. The special-price filter selects the same customers. The synthetic retail and wholesale entries carry the expected price_level_id.